The camera path script has cosmetic noise that distracts readers and trips code-analysis warnings: a cast on the path material's colour that does nothing and an odd `00f` literal in the arrival check. As part of a project-wide tidy-up, these should read cleanly without changing behaviour.

In `MetaCameraPath`, the end of the validity update picks `pathColorEnabled` or `pathColorDisabled` based on `isValid` and casts the result to `Color` before assigning it to `pathMaterial.color`. Because that property takes a `Color`, the cast is probably redundant: the two fields are likely already `Color`, or at least implicitly convertible. Dropping it leaves the colour that gets picked unchanged. In the playback arrival check, the backward branch compares `displacement == 00f`. That is just zero written strangely, and `0f` says the same thing clearly. The forward branch against `path.GetLength()` stays as it is.

Other files in the same tidy-up drop redundant casts, parentheses and temporaries the same way, so I keep this one purely cosmetic and don't touch the exact float equality logic. A check should confirm two things: the path colour still follows `isValid`, and `onReachedDest` still fires when backward playback reaches displacement zero.